Running the test suite currently writes into the real user's home folder, because the app stores its recent files, logs and caches there. Tests should be isolated from the developer's or CI machine's actual home, so they neither pollute it nor depend on whatever state it already holds.

The test setup builds a headless Avalonia app with ReactiveUI, but nothing redirects where the app keeps per-user data. The app resolves its recent files, logs and caches under the user's home, probably through the HOME environment variable, so every test run reads and writes the real profile. Results can then depend on leftover state, and a developer's recent-files list gets filled with test entries.

I want the redirection to happen before any test code or app startup reads HOME, so a ModuleInitializer fits better than a fixture or per-test setup, which could run too late or too many times. It creates a temporary subdirectory, sets HOME to it, and deletes it recursively on ProcessExit. If something still holds a file open at exit, the delete could throw; that is worth watching. Platforms that use a different variable than HOME need a look. A test could assert that the app's data paths resolve under the temporary home.